The delayed enemy-entry coroutine needs to create an enemy from a group other than the current one. Today it does that by temporarily overwriting the component's current-group field, calling the single-enemy entry, and then restoring the field. This is fragile: anything that reads or changes the field mid-call sees the wrong group. The entry routine should take the group it works from directly, leaving the component's state alone.

Right now EntryOne(int enemyIdx), while the race is running, reads m_Eg1.m_Data[enemyIdx], casts it to cChaseEnemyOne, and builds the enemy from it. The coroutine, after its wait loop, wants to spawn from its own eg1. So it saves m_Eg1 into a local, assigns eg1, calls EntryOne, and puts the old value back. That works only as long as nothing inside EntryOne, or anything it calls such as CreateEnemy or pushExParam, reads or reassigns m_Eg1 while the swap is in place. If something does, the wrong group gets used, or the restore quietly undoes a real change. I have not verified whether anything does. Hidden shared state like this is also hard to follow.

The cleaner fix is to make the group a parameter. EntryOne takes (cChaseEnemyGroup1 eg1, int enemyIdx) and indexes eg1.m_Data. The coroutine passes its eg1 directly and no longer swaps, and the loop that calls EntryOne(i) passes m_Eg1 explicitly. Those are the only two call sites I have to update in this file. The early return while the race is not running stays the same. A test should check that a delayed entry uses the enemy from the passed group, and that m_Eg1 is the same before and after.